In the payload update code, the variable that receives the result of applying a diff to a cached payload file is named as if it held the diff itself. It actually holds the patched file contents. The name misleads readers of the update path and should say what the bytes really are.

In the branch that handles a diff file, the code reads the original file from cachedPayloadZipController and the patch from updateZipController. Both are decoded through StreamReader and re-encoded as UTF-8. ApplyDiff is applied to them, and the result is stored in diffByteArray. UpdateEntry then writes that array into the finalArchive entry for metaPayloadFileName. The array is the new file content, not the diff, so the name invites confusion with the patch bytes read just above it. I'll rename it to patchedFileBytes at its declaration, the assignment and the UpdateEntry call.

This is a local rename. Behaviour is unchanged and there is nothing new to test. Existing tests for diff-based payload updates should still pass. The UTF-8 round trip through StreamReader probably matters for binary files, but that is a separate concern and not something I'm changing here.